The "wait" command handler spells out the full System.Globalization namespace inline when it parses the seconds argument. That makes the line long and harder to read than the code around it. The parsing should read cleanly, and its behaviour must stay exactly as it is.

Right now the "wait" branch checks that there are exactly two words. It then calls float.TryParse with System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture, both written as fully qualified names, before passing the parsed seconds to Engine.Run. The parsing works. The only problem is the long qualified names, which make this one condition much wider than the lines near it. The file already imports System, System.Collections.Generic, System.Linq and System.Reflection at the top, so adding System.Globalization there fits the existing style better than keeping the names spelled out or wrapping the call across several lines.

This is a readability cleanup. It must not change meaning. The same NumberStyles.Float and InvariantCulture arguments still go to float.TryParse, so input like "1.5" keeps parsing the same way regardless of the machine's locale. Before relying on the new import I should check whether any other type the file uses shares a short name with something in System.Globalization. A test that "wait 1.5" still advances the engine under a comma-decimal culture would confirm that nothing has changed.